Every zoom change rebuilds the element fonts and connection pens, and the previous GDI objects are never released. Zooming back and forth repeatedly therefore leaks GDI handles and can eventually exhaust them. Superseded fonts and pens should be freed when they are replaced.

createFonts runs whenever zoom changes, because pens and fonts scale with zoom. It assigns new Font objects to ElementFont and ElementFontC and new Pen objects to ConnectionPen and the other pen fields. Whatever those fields held before is simply dropped. Font and Pen wrap native GDI handles, so those handles stay allocated until the finalizer eventually runs. In a view that the user zooms often, that is a steady leak. The fix is to dispose the old set at the top of createFonts, before building the new one. I could wrap each object in a using block, but that doesn't fit here, because these objects live across paint calls.

On the very first call nothing exists yet. I'll use ElementFont != null as the guard, since all six objects are created together in the same method. The list I dispose has to match what createFonts builds: both fonts, ConnectionPen, ConnectionPenDouble, ConnectionPenTriple and NoBindingMarkPen. I still need to check whether the control's own Dispose releases the final set. A unit test can't easily observe GDI handles, so the useful check is probably a manual one, repeated zooming while watching the handle count.